The exchange panel has no way to reach the exchange-item shop. That shop is where one item is traded for another. Opening the panel with the page name "exchangeItem" does nothing, and choosing that tab shows no content. There is also no way to pick how many times to exchange an offer before sending it. I want "exchangeItem" to open that shop inside the panel. Switching to another tab should hide it again. Buying from one of its offers should open the usual buy dialog, limited to the offer's remaining count, and hand the chosen count back to the shop so it can send the exchange.

The panel's page-name switch maps names such as the GM page to an ExchangeCellType and calls IsChoose. IsChoose sets one isShowX flag per store and then calls each ShowX with its flag, so every store except the four overseas-only ones is either shown or hidden on each switch. Nothing maps "exchangeItem" today, and IsChoose has no branch or flag for ExchangeCellType.ExchangeItem. So the shop is never loaded or toggled. The buy dialog is reached only through the ShowBuy overloads for ExchangeItemData and GMShopCellVo, neither of which fits an exchange offer.

I'll follow the existing store pattern. I'll add an isShowExchangeItem flag that the ExchangeItem case sets. That case leaves the big "商店" title as it is, since only the GM case clears it. A new ShowExchangeItem is then called alongside the others. Its content loads into pointShopContainer through UIViewSwitcher.LoadToState the first time, while ExchangeItem.Instance is null. After that I reuse the instance: reactivate it and call UpdateItem so the counts are fresh. Hiding only deactivates it. A case that must be handled is hiding before the shop was ever loaded, so I check for null there.

For buying, I'll add a ShowBuy(ExchangeItemCellVo, Action<int>, int) overload that forwards to a matching buyCell.Show. The buy cell already handles the EXCHANGE_ITEM type and caps its plus and minus buttons at maxNum. Its Buy still needs a look to confirm it calls onBuy and skips the normal purchase. The ExchangeItem view also has to exist, with Instance and UpdateItem, as a prefab loadable under that name.

A test should pin down three things. Opening with "exchangeItem" shows the shop, and switching to another tab hides it. Reopening reuses the same instance without loading it again. The buy dialog never goes above maxNum and passes the chosen count to the callback.